Saving a grid template profile that has no stored row yet inserts it, but saving the same profile again in the same session inserts another row instead of updating the first. Each later save should update the row the first save created.

The save routine branches on profgrid.Cod. When it is 0 the routine builds an INSERT into GridTemplate, and for any other value it builds an update. Cod is only set when LoadGridTemplate finds a row, so after the first insert the in-memory profile still reports 0 and every later save inserts again. I plan to copy the local cod into profgrid.Cod right after ExecuteNonQuery, and only when Cod was 0. That local is probably the key the insert writes, but I need to confirm that. Because the assignment comes after the command runs, a failed insert that throws into the catch leaves Cod at 0 and the next save retries the insert. I prefer this to reloading the profile from the table after each save, which costs another query for a value I already have. The comment above the branch also has to say that a successful insert now sets Cod.

The profile class's DefaultTemplate now resets Cod to 0 after ProfilesData.DefaultTemplate runs. That call probably replaces or drops the stored row, so the profile has to count as unsaved again, or a stale key would send the next save to the update branch. Tests should check three things. Two saves in a row leave one row and change it. A save after DefaultTemplate inserts again. An insert that fails keeps Cod at 0.